The LogLineCriteria enum carries a set of alias members, such as ClientIP and several LogLineCriteria_-prefixed names, that duplicate existing columns like IP. These aliases should go, so each column has one name. The color-rule dialog code should keep working against the canonical members.

The highlight-criteria code in ApacheLogsView compares hcc.Column against GARVEDEX.Parser.LogLineCriteria.ClientIP when it loads a rule into the LogLineColor form. It also assigns ClientIP when the IP checkbox is saved. ClientIP is only an alias whose value equals IP, and the other aliases are LogLineCriteria_ipaddr, LogLineCriteria_referrer, LogLineCriteria_request and LogLineCriteria_useragent. Duplicate names with the same numeric value make the enum confusing, and any name lookup for that value is ambiguous.

I am removing the aliases from the enum. Every reference has to move to the canonical member, and here that means replacing ClientIP with IP in both the load branch and the save branch. The numeric value does not change, so any persisted rules still map to the IP column. Other references to the removed aliases probably exist elsewhere and need the same swap so the build stays clean. A test should check that a saved IP rule sets Column to IP and reloads into the IP controls with the same color and criteria text.